The print logic for the Leben documents no longer builds, because the shared enums it switches on now use different member names. Gender, salutation, payment mode and BAV financing form are all affected. This file still uses the old names, such as maennlich, Herr, einmalig and EntgeltUmwandlung. The file has to compile against the current enum names. The printed output must stay exactly the same: the gender text, the suppressed section for single-premium contracts, the BAV financing text, and the chosen 0_A27 block variants. Until then the print module cannot be built or shipped.

Today this file looks at several enums to decide what to print. The insured person's BT_ST_Geschlecht sets the BT000A010_Z3 variable to "männlich" or "weiblich". If gender gives no answer, BT_ST_Anredeschluessel is used instead: Herr maps to male, and Frau and Doktor map to female. A sofortbeginnende Rente or a BT_ST_Zahlungsweise of einmalig causes an early return, and a later guard repeats that same check before the abschnitt is added to m_variantenListe. The BAV financing form decides two things. It picks the text "Entgeltumwandlung", "Arbeitgeberfinanzierung" or "Mischfinanzierung". It also picks block 0_A27.2, 0_A27.3 or 0_A27.4, with VariantenNrInReport 210, 211 or 212.

The problem is purely one of names. The enum types now spell their members differently: Maennlich_1, Weiblich_2, Herr_1, Frau_2, Einmalig_6, Entgeldumwandlung and Arbeitgeberfinanziert. The old identifiers here no longer resolve, so the file fails to compile. The files next to it have the same problem, and they are being brought over to the same names. Those files also include Fraeulein_5, Telefax_40, ZweiZeilen and KeinAbstand.

I fix the references rather than add aliases or a mapping layer. The enums are shared across the print code, and the other files are already moving to the new spellings. Old-name shims would keep two vocabularies alive and would hide this kind of drift next time. I also do not switch to comparing raw integer values, even though the suffixes suggest which numbers sit behind each member. Named members keep the switch statements readable and checked by the compiler.

I have to be careful about what stays put. Doktor keeps its name and still compiles, so I leave that case alone. Whether it belongs with the female branch is a separate question worth a look, not part of this rename. BT_BausteinAbstand.random1 is also used here and keeps its name in this file. The financing member is now spelled Entgeldumwandlung, with a d, but the printed string must stay "Entgeltumwandlung" with a t. I must not carry the enum spelling into the output text. The payment-mode check sits in two places: the early return and the guard before m_variantenListe.Add. Both need the new name, or the two checks would no longer agree.

Beyond this file, any remaining use of the old member names elsewhere in the project still needs checking. The build will catch them, but only where the code is compiled. I also want to confirm that the renamed members kept their underlying values. These values probably come from stored or transferred data, so a silent shift there would change behaviour without any compile error.

A test should pin the outcomes, not the names. Maennlich_1 and Weiblich_2 should produce the matching Z3 text. When gender is unset, Herr_1 and Frau_2 should do the same through the salutation fallback. Einmalig_6 should produce no abschnitt. Entgeldumwandlung should yield the text "Entgeltumwandlung" and block 0_A27.2 with variant 210. Arbeitgeberfinanziert should yield "Arbeitgeberfinanzierung" and 0_A27.3 with variant 211. Any other form should give "Mischfinanzierung" and 0_A27.4 with variant 212.